In the KioskIIIDemo form, several event handlers still carry names from other demo apps: the Kiosk III radio buttons fire rbSpectrumPro_CheckedChanged and rbSpectrumProSerial_CheckedChanged, and the form's closing events go to UniPayDemo_FormClosing and UniversalSDKDemo_FormClosed. Anyone reading or debugging the code is misled about which device or form a handler belongs to. The handlers should be named after the Kiosk III controls and the KioskIIIDemo form, with no change in behavior.

The designer file wires rbKioskIII.CheckedChanged to rbSpectrumPro_CheckedChanged and rbKioskIIISerial.CheckedChanged to rbSpectrumProSerial_CheckedChanged. FormClosing is wired to UniPayDemo_FormClosing, which closes all devices and stops USB monitoring. FormClosed is wired to UniversalSDKDemo_FormClosed, which sets formIsClosing and calls Application.Exit. The logic fits this form, but the names do not. In the code-behind, a comment near the USB radio refresh also points readers to rbSpectrumPro_CheckedChanged. The plan is a pure rename: rbKioskIII_CheckedChanged, rbKioskIIISerial_CheckedChanged, KioskIIIDemo_FormClosing and KioskIIIDemo_FormClosed, each following the usual control_Event pattern.

The designer subscriptions and the method declarations must change together, or the build fails. The stale comment gets updated in the same pass. I'm editing the generated InitializeComponent lines by hand rather than rewiring through the designer, because that keeps the generated file otherwise untouched. Method bodies stay exactly as they are. A search for the old names across the project is still needed, since other references may exist, such as doc comments or handlers attached from code. There is nothing new to test. A smoke test should confirm that toggling each radio button still sets _lastRadioButton and the device type, and that closing the form still closes devices and exits.